Under Mono, when code sets the text of the mode selector on Form49 (Inaktiv, Aktiv or Grupp), the handler never runs. The mode in slot 10 is not stored and the colour is not updated. The selector should behave the same on Mono as on Windows.

Today DomainUpDown1_SelectedItemChanged handles only DomainUpDown1.SelectedItemChanged. It first sets Tomato as the default colour, then maps the text to a code in slot 10 (Inaktiv 0, Aktiv 1, Grupp 2), and the Aktiv and Grupp branches set their own colours. When code assigns the text, Windows raises both SelectedItemChanged and TextChanged, but Mono raises only TextChanged. On Mono the slot and the colour therefore stay stale. I'll add DomainUpDown1.TextChanged to the Handles clause, so Mono gets one call and Windows gets two. Running twice is harmless because the handler derives everything from the current text and writes the same mode each time. That is simpler than setting SelectedIndex everywhere the text is assigned. The same selector handlers in the other forms, Form40's DomainUpDown1 through DomainUpDown5 included, need the identical change.

A test should set the text from code and check that slot 10 and BackColor match, on both runtimes. It should also confirm that a double invocation leaves the same result. Any extra work in the handler beyond storing the mode and colour still needs a look, to be sure it tolerates running twice.